Pressing Ctrl+V in the online activation text box does not paste. The key handler treats the paste keystroke like any other typed character, so users cannot paste the value they were given and must type it by hand. Ctrl+V should paste normally.

The KeyPress handler on textBox_ActivateOverInternet returns early for three cases: backspace, what is meant to be the paste character, and a box already at MaxLength. Everything else goes on to the rest of the handler, which probably filters or reshapes the input. The paste check compares KeyChar with (char)Keys.Paste. That is a Keys enum value cast to a char. It is not the character a TextBox receives when the user presses Ctrl+V, which is control code 22. So Ctrl+V never matches the paste check and, unless the box is already at MaxLength, falls through, and the rest of the handler acts on it.

I could catch Ctrl+V in KeyDown by checking the Control modifier and Keys.V. But the handler already works on KeyChar, and comparing with 22 keeps the early return in one place. I'll update the comment to say what the code is. Shift+Insert and context-menu paste produce no KeyPress, so this check never sees them. The TextBox should still cap pasted text at MaxLength. A test should raise KeyPress with KeyChar 22 and confirm the handler leaves it alone. It should also confirm that backspace and a full box still return early.